Loading FileServices.xml fails when someone adds an XML comment inside the UpDownServices section or inside the ClientConfig entry. The code that reads the configuration throws on the comment. Comments should be allowed there and simply skipped, so that admins can annotate the file without breaking startup.

Right now the loader takes ChildNodes of the UpDownServices node and casts every child straight to XmlElement. It does the same with elem.ChildNodes under ClientConfig. ChildNodes returns comments, whitespace and text nodes along with elements, so a comment makes the cast throw. The existing comment in the code even admits this. I could check each node's NodeType, or use `as XmlElement` and skip nulls, but SelectNodes("*") returns only element children. That keeps the loops and the cast unchanged and removes the failure at its source. The outdated comment about the cast goes away too.

The inner loop over lsubnode has the same problem, so it needs the same treatment. Whatever the loop body does with lnode afterwards probably deserves a quick look. A test should load a FileServices.xml that has comments at both levels and check that the ClientConfig values are still read the same as without comments.